The unit-conversion helpers in the portable Conversion utilities can only be called as plain static methods, as in Conversion.KmToImperialMiles(x). Callers and tests want to write the value first, for example 160.9344.KmToImperialMiles() or 6f.MinToMs(), so that converting figures for imperial display reads naturally.

Right now MsToStDecimal(int), MinToMs(float), LitresToImperialGallons(double), ImperialGallonsToLitres(double) and KmToImperialMiles(double) are ordinary public static methods on the class. The new tests call them on literals like 181800000.MsToStDecimal() and 10d.ImperialGallonsToLitres(), so they have to become extension methods. Marking the first parameter with this does that, and the bodies stay as they are. Static calls like Conversion.MsToStDecimal(FlindersLatMs) in the geodesy code keep compiling. The class already holds these public static methods, and the this modifier only compiles on a static, non-generic, top-level class, so I still need to check that the class declaration meets that. Other methods, such as the one turning StDecimal back into ms, I leave alone unless something needs them.

Receiver types matter. MinToMs takes a float, so a call needs 6f, and a bare 6 won't bind to it. A double literal like 45.4609 binds to the double helpers. Adding extensions on int and double puts them in IntelliSense for every number in any file that imports this namespace. I accept that for now. The tests should pin known values: 160.9344 km gives 100 miles, 45.4609 litres gives 10 gallons, 6 min gives 360000 ms, and 181800000 ms gives 50.5.